After the app restarts, it forgets when the "later" button should stop showing. The cached node-choose info that the server sent before holds a setting for how many starts to wait before the button goes away. The other fields in that cache are read back, but this setting is not. So a freshly started program keeps offering "later" even when the server asked for it to be hidden. The server's choice should still apply after a restart, and a test should guard this.

When the cached "app_node_choose_info" JSON is read back, the manager copies pingweight, countweight and reviewafter into appNodeChooseInfo. It never touches disablelaterbuttonafter. After a restart that field keeps whatever default it starts with, so appNeedHideLaterButton decides from a value the server never sent. The fix is one more assignment in the same parsing block, next to the others. It goes last on purpose. That block sits inside a try with a catch that swallows the exception. If an older cache lacks the key, the cast probably throws there, and because the new line comes last, the three fields already read keep their values.

The test has to model a real restart, not just reuse the singletons in memory. The start-count test already does this with StartTheProgram, which runs a callback in a fresh AppDomain so the store is read from its file. Right now it is tied to CountAStart and to a "starts" slot typed as long. I'd rather generalise it than copy the AppDomain plumbing: it takes a CrossAppDomainDelegate and returns whatever the callback put under "result". The existing test then casts that to long, and CountAStart writes to "result".

The new test starts from an empty store and calls appFirstStart. It writes a cached info with disablelaterbuttonafter set to 0, flushes it with AsyncFile, and asks a fresh domain for appNeedHideLaterButton. It checks the result is true. With 0, any start count should hide the button, so the test doesn't depend on how many starts have been counted.